When a child is added to a GridEx after the grid already has children, the new child is only checked against other newly added children, not against the ones already in place. It can therefore land on a cell that is already occupied and overlap an existing control. A late-added child should instead skip any taken cells and go to the next free one.

In the collection-changed handler, Add and Replace pass only e.NewItems to UpdateChildren, and its comment says so: new children are checked only against one another. Inside UpdateChildren the cells list and childCells dictionary begin empty, so a second Border added to a two-column grid is probably placed in the first cell again, on top of the existing child. I could pass all Children on every add, but that would lay out everything again and could move children that are already in place. I want the current ones to stay where they are. Before the placement loop, I seed cells with the cells of every child in Children that is not part of the incoming set. Grid indices are odd (user cell n sits at 2n+1), so x is (column − 1) / 2 and y is (row − 1) / 2. The span is reserved in the same shape the placement code uses below: (span + 1) / 2 cells along the row, plus the extra rows under the first column.

I also need to update the handler comment. A test should add one child, show the window, add a second, and assert that the columns are 1 and 3.